Modules can already export group operations for items (for example, operations on time logs), and other modules can take operations for the item type they show. Nothing at startup connects the two, so the importing modules, such as invoices and timesheet, never receive the operations offered for their items. After modules load, each importing module should get every exported operation that matches its item type.

Today LoadModules creates the allowed modules with their buttons, tools and options pages. It then passes each IModuleDependencyResolve module the lists of loaded and skipped modules, and stops there. IExportItemsOperation and IImportItemsOperation exist, but no part of startup calls them, so an importer's AddItemOperations never runs. The natural place to connect them is right after the dependency resolve loop, when every ModuleInstance exists. Doing it inside the loading loop would miss exporters that load later.

For each module that is an IImportItemsOperation, I go through all modules. I collect, from those that export, the operations in GetExportedOperations whose ItemType equals the importer's SupportedOperationsType. Then I call AddItemOperations once with that list, even when it is empty. A module can be both exporter and importer, and it is included as an exporter for itself. That is fine, because the type filter decides what matches. The test module relies on this: it exports a TimeLog operation and imports TimeEntry. Those types differ, yet the test expects "TimeLog" to arrive. So ItemType's equality probably treats TimeLog and TimeEntry as the same item, and I should check how ItemType compares before trusting the filter. The startup test should assert the item types the module received, next to its loaded and skipped lists.